Rename the private field `fistTime` to `firstTime` in BombCtrl2 and ExplodeCtrl. The field holds the moment a frame animation starts, and the misspelling makes it read oddly and is easy to copy into new code. Animation behaviour must not change.

In BombCtrl2 the private float `fistTime` is set to `Time.time` when the bomb is set up with its type. The update loop subtracts it from the current time to get elapsed time, which picks the frame index through `framesPerSecond` modulo `frames.Length`. ExplodeCtrl does the same thing with a field of the same misspelled name, set in `Start` and read to compute `TAllTime`. The name is a typo for "first", and that is all that is wrong. The logic is fine.

The field is private in both classes, so renaming it cannot break other scripts. Both classes use the same misspelling, so I fix them together and keep them consistent. Since it is private and not serialized, no scene or prefab data should refer to it, though a quick search for other `fistTime` uses is still worth doing. No test is needed beyond confirming that the project compiles and the animations play as before.